Saving a TimeInterval to the database can write a value that cannot be read back. On machines whose regional settings use a comma as the decimal separator, or when the endpoints have fractional milliseconds, the stored "start,end" text is malformed. It should be the same on every machine.

When writing the parameter, the code joins _startTime.TotalMilliseconds and _endTime.TotalMilliseconds with a comma. TotalMilliseconds is a double, and string concatenation formats it with the current culture. So any sub-millisecond part prints as a decimal. Under a culture like German, that decimal uses a comma, which collides with the field separator. The read side, which rebuilds the duration from the two endpoints, then gets extra parts or wrong numbers.

I'll compute whole milliseconds as Ticks divided by TimeSpan.TicksPerMillisecond. That is integer math, so no decimal separator can appear. I'll also format each value with CultureInfo.InvariantCulture, so nothing depends on thread culture. Integer division drops sub-millisecond precision, truncating toward zero even for negative spans. That is acceptable because the format only claims millisecond resolution. The reader probably still needs a look to confirm it parses with the invariant culture. A test should set a comma-decimal culture, save an interval with fractional milliseconds, check the text has exactly one comma and two integers, and check it round-trips.